Playing an adviser card from the host's console should not ask for or need a target. Today it is treated like a targeted spell unless its play strategy is on the short no-target list, so advisers cannot be played cleanly. They should be cast on nothing, the same as no-target spells.

For non-creature cards, the host decides whether a target is needed. Towers and AllTowers always need one. Every other card needs one unless its SpellPlayStrategy is a NoTargetSpellPlayStrategy, AboveTheLawSpellPlayStrategy or AntiRoadSpellPlayStrategy. An adviser card has no play strategy in that set, so it falls into the targeted branch and the host asks for a target it should not need. I am keying the exemption on cardData.CardType == CardType.Adviser instead of adding another strategy type to the list. Being an adviser is a property of the card type, not of whichever strategy it happens to carry, and this check keeps working if advisers share a strategy with targeted spells. The tower checks still come first, so a tower is never exempted.

A test should play an adviser and confirm the target stays null and no target is requested. It should also confirm that towers and ordinary targeted spells still ask for one. Advisers are probably tied to the Advisor question type, whose settings check now looks for the "RewardCode" key. An end-to-end adviser test should therefore include that key in its data.